When no routing user with a mail address is defined, the finished PDF goes into a subfolder of the default folder named after the user. Its file name is built a second time, so time and "[guid]" placeholders can come out different from the first name. If folder delivery already wrote a copy there, the user ends up with two files, and a name that already ends in ".pdf" gets it twice. The PDF should keep the name it was created under. Cleanup should also remove the leftover XML file that sits next to the temporary PDF.

Right now the no-routing branch rebuilds the file name. It calls replaceFileNamePlaceholders on the DestinationFileName token, falls back to _settings.PdfFileName when that is empty, and always appends ".pdf". Rebuilding re-evaluates time and "[guid]" placeholders. A copy that an earlier delivery step put in the same user folder under the first name therefore sits beside a second copy with a new name. The unconditional extension also gives names like "report.pdf.pdf".

The simplest fix is to stop building the name again and reuse tokenBag.PdfFileOutputPath.Name, which already has its extension. Making the placeholders stable across calls would be more invasive, because other places probably depend on them. With the same name, the move lands on the existing copy. I still need to check that SafeFileOperations.SafeMoveFile replaces an existing target and does not fail or rename, because the point is to replace the copy, not double it. The comment above the branch also has to describe the new behaviour.

For cleanup, next to deleting the temporary PDF I will also delete the XML at the same path with ".xml" in place of ".pdf". That file is probably a sidecar produced alongside the PDF. Replace acts on the whole path, so a directory name containing ".pdf" deserves a look. A test should pin down three things: the file in the user folder has exactly the output file's name with no doubled extension, a file already there is replaced, and no XML remains after processing.